When a saved game is loaded, objects that were created at runtime (for example an apple taken from the basket and left on the shelf) are not restored into place. Any holder whose saved state refers to such a copy cannot find it, so the copy comes back in the wrong place. Saved runtime copies should come back where they were left.

Today the load routine restores the camera and floor and then applies the pre-loaded state to every IDataLoader in m_Data.m_ObjectData. Only after that does it walk m_Data.m_InstanceData and call RegisterManager.CreateNewInstance for each id that GetRegisteredObject cannot find. The ordering is the bug. A holder such as a shelf or a character trigger applies its state by naming the copies it holds, and at that moment the copy is not registered yet, so the lookup finds nothing. I will move the instance pass ahead of the object-state pass, right after the camera is restored, and leave its body unchanged. I will also fix the comment so it says that holders' states name these copies.

Recreated copies still have to be registered under their saved numbers, because every later lookup goes by id. The existing null check stops an id that is already registered from being created twice. The test should put an apple on the shelf, quit, start again, and assert that the same registered id is parented to the shelf, with no errors collected.